When a new proxy configuration is saved for a port that is already active, the dynamic port manager does not pick it up. That port keeps serving the domain list it had when it was first opened. Active ports should follow database changes to their configurations, so newly added domains get routed without restarting the port.

In DynamicPortManager the refresh compares only port numbers. It computes portsToAdd and portsToRemove from requiredPorts against _activePorts.Keys. A port that stays in the required set is never revisited, so its Configurations list stays as it was when the port was added. The existing comment even says this. A second domain on the same ListenPort is therefore invisible to GetConfigurationsForPort until the port drops out and comes back. Closing and reopening the listener on every refresh would be heavy-handed. Instead, for each required port that is already active, I reassign active.Configurations from the current configurations filtered by ListenPort, and I update the comment to match. Ports being added or removed keep their existing paths.

The test in ProxyTests should save a second domain on the active port, force a refresh, and assert that both domains are reported, ordered so the comparison is stable. The cleanup then has to mark both configurations Inactive, so the port really goes inactive and reports no configurations.